The BLOCK_SELDERO laser test only checks connecting and tuning. It never checks that the laser actually starts emitting, or that disconnecting stops it. A regression could leave the emulated laser firing after shutdown without any test noticing. The test should cover the full emission lifecycle.

Right now the Block QCL test writes a configuration with stage bounds of 1000 to 1800, creates the laser as LaserType.BLOCK_SELDERO and connects it. It then tunes through ILaserSweepable2.Tune and through SetWavelength, which is inherited from the IXROTOR-15 path, and checks host.Laser.WaveNumber after each. Finally it calls Disconnect. Emission is never exercised. Because the emulated host exposes a Firing flag, I can check emission state directly instead of inferring it from tuning results.

I'll call StartEmit right after Connect and assert that host.Laser.Firing is true before any tuning. That way the tune calls also run against a laser that is firing. After Disconnect I'll assert that Firing is false. This pins down that disconnecting shuts off emission and does not just drop the connection. Whether the driver stops emission explicitly on Disconnect, or the host clears the flag when the connection closes, still needs a look. No production code should need to change if that behaviour already holds.